The server client and the cycle poller carry options nobody uses, and they make the code harder to follow than it should be. The server API can take a caller's HTTP client and then changes that client's base address. The digests, sizes and version lookups take cancellation tokens that callers don't pass. The poller locks on itself, so outside code could take the same lock. I want these classes cut down to what the app actually uses: one client that each object owns, no unused parameters, and a poller lock that outside code cannot reach. Behaviour should not change.

Today `ServerApi` takes a base URL and an optional `HttpClient`. When none is given it creates one with a 30-second timeout. Either way it then sets `BaseAddress` on the client, adding a trailing slash to the URL if there isn't one. `GetDigestsAsync`, `GetSizesAsync` and `GetVersionAsync` each take an optional `CancellationToken` that defaults to `default` and pass it to `GetJsonAsync`. `CyclePoller` guards `_timer` with `lock (this)` in both `Start` and `Stop`.

The injectable client is a half-finished extension point. If a caller did pass a client, the constructor would overwrite that client's `BaseAddress`. A shared client would then point at our server for everyone who uses it. If the client had already sent a request, the assignment would probably throw. Nothing seems to need this. I still need to search the project for callers of the two-argument constructor to be sure, and also to look for any test double that relies on it. The same reasoning applies to the optional tokens on the three lookups. If no caller passes a token, the parameter only suggests that these calls can be cancelled, which in practice they are not. Each call is still bounded by the client's 30-second timeout.

I'm removing the parameters rather than wiring them up properly. The alternative would be to accept a client without mutating it, for example by building absolute URIs, and to pass tokens through from the callers. That means more surface for a feature no one has asked for. So the constructor becomes a single expression that builds its own `HttpClient`, with the timeout and the normalised base address set together in the initializer. The three lookups call `GetJsonAsync` with `default`. `GetCycleStatusAsync` keeps its required token, because the poller path does use one. `ChartSyncEngine` is changing alongside and drops its optional client in the same way, so both classes now own their HTTP clients.

For the poller, `lock (this)` means any code holding a `CyclePoller` reference can take the same monitor. That could block or deadlock `Start` and `Stop` without the poller knowing. A private `readonly object` used only by those two methods keeps the lock internal. The behaviour stays the same: a second `Start` keeps the running timer, and `Stop` disposes it and clears the field, all under that one lock.

There are edge cases to check before I commit to this. Any call site that currently passes a token to one of the three lookups will stop compiling. I need to decide for each one whether dropping the token is acceptable or whether that lookup should keep its parameter. The compiler will flag them all. The base-URL normalisation must stay the same: a URL that already ends in `/` is used as is, and otherwise one `/` is appended. That matters because the request paths are relative, like `v1/version`. Tests that built a `ServerApi` or `ChartSyncEngine` around a stub handler will lose that seam. They will need another approach, probably a local test server, or they can be dropped if they only exercised the injection itself.

A test should pin down that a `ServerApi` built with and without a trailing slash on the base URL resolves `v1/version` to the same address. It should also check that the lookups still return null when the server is unreachable. For `CyclePoller`, a test should check that calling `Start` twice keeps one timer, that `Stop` followed by `Start` creates a fresh one, and that an outside `lock` on the poller instance does not block `Start` or `Stop`.